The options screen and controller support lack end-to-end coverage. Music, blood and control choices must survive a restart, and the menus must work with a game controller: connecting one highlights the first button, arrow keys move the highlight, and Return presses it. Without a controller, no highlight should appear. Today a regression in either would go unnoticed.

The host-driven tests in this class cover the map screen, but nothing checks that the toggles on the options screen are stored and read back on the next start. I will tap the music, blood and tilt-control buttons and restart with GameHost.Start(). Then I reopen options and check three things: the screen now offers the opposite toggles (btn_music_off, btn_blood_off), it marks btn_control_tilt_selected, and the player object agrees (IsBloodEnabled false, Control equal to eControl.tilt). The toggle buttons seem to name the current state and flip it when tapped, so the assertions follow that. Checking both the rendered screen and the player state catches two kinds of fault: a save that never reaches disk, and a GUI that ignores the loaded values.

For the controller, the edge case is input before any controller exists. An arrow key must then draw no "<- highlighted" marker. After "controller on", btn_play should be highlighted. RightArrow should move the marker to btn_options, and Return should open OptionsGUI. The host probably still needs the controller command and the highlight marker in its screen dump.